Several test classes each carry their own steps for dismissing the login stamp panel after login, and the copies have drifted apart in how they wait for the panel and pace their taps. The mating tests should close the panel the same way the rest of the suite does, so a fix to that flow lands in one place and no test flakes on its own variant.

MatingTests has a private static CloseLoginStamp that waits up to 600 frames for "LoginStampPanelManager/itemGrid/loginStampItem(Clone)". It then taps popupBtn up to 10 times until nextBtn appears, taps nextBtn, and waits up to 300 frames for the panel to go. MenuTests does the same inline with two differences. It waits for either nextBtn or popupBtn rather than a grid item, and it runs 60 frames between taps. So the two copies wait on different conditions and tap at different speeds. The mating copy taps without pause, which could race the panel's animation.

I will drop the private helper and have both OpenMating and the gacha breeding-simulation test call TutorialTests.CloseLoginStamp, as MenuTests will. That helper probably already exists in TutorialTests, but I need to check that it is static and reachable from other classes, and which waiting and pacing it uses. The mating tests should still reach the "Mating_New" scene and the "GachaMenuObject0" menu.